Our forms bind directly to the DpiChangedAfterParent event, which probably ties the program to framework versions that provide it. The births form should still load and run where that event is missing, and still re-fit its birth-place control after a DPI change where it exists.

Right now ConBirthPlaceAddress_DpiChangedAfterParent in frmBMDBirths is wired with a compile-time Handles clause on ConBirthPlaceAddress.DpiChangedAfterParent. When the event fires, it calls SetSizeAndPosition, then SetControlSizeToRight(ConBirthPlaceAddress, 10), then Refresh. Because that binding is fixed at compile time, the form depends on the event existing. A plain AddHandler would depend on it in the same way. So I'm dropping the Handles clause and attaching the handler at runtime from frmBMDBirths_Load. I pass the form, the handler name as a string, the event name and the control to the same AddDpiHandler helper the other forms now use. The handler body stays the same.

The call goes first in Load, before SetAllControlsVisibleAndRecord, which matches the other forms. The handler is Private, so I still need to check that the helper's lookup finds non-public methods. The name is now only a string, so renaming the method would silently break the wiring. A test should pin down two things: after a DPI change the place control still reaches 10 from the right edge, and the form loads cleanly on a runtime without the event.